The Belrilin CSV report prints a DD self-test verdict for every room. A room the DD run never reached has no lit area, yet it currently reads "NO" and is counted as a self-test fail. It should read "N/A", the same as a room with no proposed result, so reports do not show failures that never happened.

In the DD results code, the catch block that handles an exception while computing a room's result logs the message and then sets PassOrFail to 0. The comment there says plainly that this differs from the normal path: a failure marks the room as a fail and so feeds into the self-test fail counts. A room with no DD result, for example one with no lit area, hits that path and shows up as "NO". The fix is to set -1 in the catch and drop the misleading comment. I assume -1 is the "no verdict" value that the YesOrNoText mapping already turns into "N/A", but I still need to check that mapping and any self-test counters that might read -1 as something else.

For the test, I will get the DD instance for TALDETECEnhance2011Form1, pass a fresh NewRoom() to GetSelftestResults, and assert that YesOrNoText is "N/A". That pins down the report-facing text rather than the internal number.